If an effect reference is told to hide or show its children before its delayed copy appears, that choice is lost. The copy shows up with its default children state. A choice made during the wait should hold once the copy is activated, just as it already does when there is no delay.

In the coroutine, activation takes one of two paths. On the no-delay path it activates _instance and then, if setChildrenActive is set, reapplies the stored childrenActive through SetChildrenActive. On the delayed path it waits for WaitForSeconds(delay), checks that _instance is not null, calls SetActive(true) and stops. A SetChildrenActive call made while the copy is still waiting is remembered in setChildrenActive/childrenActive, but that path never replays it. The fix is to give the delayed branch the same reapply inside its null check and to update the comment, which currently says the reapply happens only without a delay. I'm keeping the change local rather than pulling both branches into a shared helper. It's a small duplication, and it leaves the structure of the coroutine as it is.

The test should activate the holder, call SetChildrenActive(false) during the delay, run the frame loop past the delay and assert that the instance is inactive afterwards. That pins down the stored state being honoured after the wait.